Resending a timer start request with the same idempotency key and no entity id gets treated as a conflicting request, not as a replay of the session that was already booked. Retries from clients that let the server pick the entity fail or go wrong. A repeat of the same request should return the original running session.

When the request carries no EntityId, the handler generates one with Guid.NewGuid() and stores it. On a replay, the lookup compares existing.EntityId against request.EntityId. That value is null on the resend, so the comparison always differs and the request lands in the mismatch branch. That branch looks up the ticket's DisplayNumber, probably to report a conflict. The existing comment even admits this behaviour. The stored session never had a null entity, so comparing against the raw request value is the wrong test.

I'll compare against request.EntityId ?? existing.EntityId. An omitted entity then matches whatever was stored, and an explicitly different entity still mismatches. The ticket and product checks stay as they are. I'll also reword the comment so it describes the new rule.

A test should start a timer with an idempotency key and no entity, then send the same request again. It should check that the ticket still shows a single Running timer for that product rather than an error or a second session.